The red-envelope reward flow has three problems. When a reward is granted through the short ShowRedWindows overload, the amount the reward window shows (default plus video bonus) is not added to the player's game volume. On the video-add and free-get paths, the panel stack ends up wrong after the reward window closes, because one panel too many is removed. And once BotanyUnlockLv reaches 10, BuyBotanyOther still runs the level-6 "every third purchase gives 2 plants" window instead of the behaviour meant for higher levels. Players should get what they are shown, and the UI should return to the right screen.

The six-argument ShowRedWindows forwards to the eleven-argument overload with the video, other and close buttons on and both get buttons off. That path never ties the outcome to the balance, so the reward the player sees in the final window is probably never credited. The fix I want is to route the short overload to the full thirteen-argument version, with a null dir and a callback that calls AddGameVolume(defaultReward + videoAddReward) only when isGet is true. This keeps the eleven-argument overload untouched for callers who pass their own flags, and it grants the same sum the video-add and free-get branches already display, for example 150 for 100 + 50. A false result must add nothing.

In the chain, OpenRedpanel_one pushes the opening panel and the second panel goes on top. The VideoAddBtn and FreeGet branches currently pop twice and then open OpenRedPanel_Three. The reward window's callback then pops the opening panel as well, which means one pop too many; probably whatever sat beneath gets removed. So each of those branches should pop only the second panel. The opening panel stays visible under the reward window until its callback closes it. I'll rewrite the comment at the top of the chain so it says who pops what. The other-button branch, which pushes WithdrawPanel, and the close branch, which calls callback(false), are outside this and I'll leave them alone. The new crediting also needs a look alongside withdrawal: the Withdraw_mgr constructor that subtracted coins locally when CheckState rose is going away. I should make sure the balance still ends up consistent with what the server deducts.

BuyBotanyOther increments BuyBotanyIndex and checks BotanyUnlockLv >= 6. The code that follows this check is meant to apply from level 10. Because the first condition has no upper bound, that later path probably never runs once the player passes 10. Bounding the first condition to 6 through 9 lets the second branch take over at 10. I'm keeping the order and the lower bound, not reordering the checks, so that levels 6 to 9 behave exactly as before. I'll update the summary comment to match.

Tests should pin down the following:
- The short overload credits exactly defaultReward + videoAddReward on a get and nothing otherwise.
- After VideoAddBtn or FreeGet and closing the reward window, both red panels are gone and the panel underneath is still on the stack.
- With BotanyUnlockLv at 5, 6, 9 and 10 and BuyBotanyIndex reaching 3, the third-purchase window appears only for 6 through 9, and level 10 takes the other path.